The heating work needs a way to find the elements around a given spot, such as the space between a window's insert point and where its radiator would go. Today the shared helper can only collect elements of a class across the whole document, which is too broad for placing radiators under windows.

The common helper class today only wraps a FilteredElementCollector that gathers every element of a class in the document. The new radiator code has to look locally, near a window's insert point or along a radiator's extent, and probably needs this in more than one place. So I'm adding a shared helper that takes two corner points and a tolerance and returns a collector. It doesn't return a list, so callers can still chain OfClass or OfCategory onto it.

The two points may come in any order, so I take the per-axis Math.Min and Math.Max to build the outline's min and max corners. Then I grow them by delta on every side, so elements that only touch, or that sit slightly off because of rounding, are still found. I use BoundingBoxIntersectsFilter and not BoundingBoxIsInsideFilter because a partial overlap should count. With a negative delta the box shrinks, and a large enough negative value would invert it, so callers should pass zero or more. A test should pin down that points given in reversed order give the same result, and that an element just outside the raw box but inside delta is still included.